The automatch screen's two paths back to the main screen cast the result of spawning the "p_mainscreen" prefab with `as GameObject` before pushing it. The cast looks redundant and clutters the code. I want it gone without changing what the player sees.

In two places, `s_automatchscreen` destroys the top two popups and then pushes a freshly spawned "p_mainscreen". The spawn goes through `PopupManager.sInstance.SpawnObjectFromResource("prefabs", "p_mainscreen")`, and the result is cast with `as GameObject` before `pushScreen` gets it. The second place then finds "p_mainscreen" by name and sends "OnXDualClick". If the spawn helper already returns a `GameObject`, which is probably the case, the `as` cast does nothing. It may also draw a redundant-cast warning, and it hides the real type contract of the helper. I still need to check the helper's return type before relying on this. If it returns a base `Object`, the cast would be needed and `pushScreen` would not compile without it.

The fix is simply to drop the cast at both call sites. I will not add a cast inside the helper or change `pushScreen`'s signature. Behaviour should stay identical: the same popups are destroyed and the same screen is pushed. The only difference would come if the spawn returned a non-`GameObject`, which the cast would have turned into null; the compiler will now catch that instead. A quick check should confirm that both back-navigation paths still land on the main screen, and that the dual-click message still reaches it.